The scale-up coroutine in LightFadeOut names its GameObject parameter with a vague `obj`, which says nothing about its role. As part of a broader cleanup of cryptic names across the codebase, it should read as the object being scaled. Behaviour must not change.

ScaleUp takes a GameObject, sets its localScale to the start value, then lerps between the two vectors each frame. It clamps the normalized time to 0..1, snaps to the final scale, and then invokes OnTrigger. The only problem is readability: `obj` is generic. I'm renaming it `target` because it is the thing being scaled, and the same pattern is being applied elsewhere (`obj` to `enemy`, `n` to `saveIndex`, `b` to `span`).

I'll keep the rename local to the parameter and the three places it is used inside the method. I'm not touching the signature shape, the parameter order, or the lerp logic. Callers pass the argument by position, probably, so nothing else needs to change. I should still check for any call that uses named arguments (`obj:`), which would break. There is no behaviour to test beyond confirming it compiles and the scaling still ends at `to` before OnTrigger fires.